The shared controls refer to asset types by several inconsistent member names across files, such as Unknown, Stock, SecurityStock and AT_Stock. The enum now uses one AssetType_-prefixed naming scheme. The multi-shareholder control should use that scheme so it compiles and keeps selecting the right investor ID for each asset type.

Right now MultiShareholderCtrl starts assetType at AppAssetType.Unknown. Its switch chooses the investor ID from LoginAccountManager.Default by case: Stock gives CurrentInvestorID, Credit gives CurrentCreditInverstorId, Future gives CurrentFutureInvesotrID, and Option gives CurrentOptionInvesotrID. Sibling controls use other spellings of the same idea (SecurityStock, AT_Stock, All). The enum is moving to one AssetType_ naming, so these old member names no longer resolve. This is a mechanical rename. Stock maps to AssetType_Stock, and so on for the other cases. The "no type yet" default maps to AssetType_None. That keeps the control's meaning the same: an unset control still matches no case, and str stays empty.

I am not changing the misspelled LoginAccountManager property names here. Fixing them would spread the change across more files for no gain. The sibling controls need the same rename.

A test should cover two things. Each asset type must still return its own investor ID. An unset control must still return an empty string.